The chart window's View > Playback feature, its popup commands (Play, Pause, Stop, Properties) and View > Check speed are not yet joined to the core, so choosing them does nothing useful. Users want playback to replay a chart's bars from the first one at a steady pace, with Pause holding the current bar and Stop showing every bar again. Check speed should compare the chart speed modes against a full analysis and choose the fastest one that still gives the same signal. Tests should confirm both features through the core.

Today the playback handlers in CCoreLib (mnuViewPlaybackFeatureClick and the popup Play, Pause, Stop and Properties) and mnuViewCheckSpeedClick only call NotJoined. I am replacing those stubs with a real implementation, and I want the chart tests to cover it through CoreTests.RunThroughCore in the same way as the existing charting tests, which open a chart with mnuTestChartingClick and read the log.

Playback is driven by a timer, so the test cannot just call a method and read a result. After switching playback on, I record RightDate as the starting point. Then I pump Application.DoEvents until RightDate moves past DP.Date(1), with a Stopwatch limit of 5000 ms so a stalled timer fails the assertion instead of hanging the run. I then pause and read the bar, stop and read it again. The assertions are that the played date lies strictly between the start and the last loaded date, and that after Stop RightDate equals the last bar's date, because Stop shows all bars. With a 250 ms step and a loop that exits as soon as the date passes bar 1, playback should still be far from the end when I pause. I turn playback off again at the end so no timer or FormClosed handler is left running for later tests.

For Check speed, the interesting case is a chart whose vote depends on a position opened before the last bar. Under focus-list-only mode, signals are created over the last bar alone, so that position is lost. I use CSystemPATDM with the double bottoms and tops parameters at pivot sense 1.5, which SystemTests probably already sets up, and add it to the open chart with AddSystem. The test matches the log with a regular expression. The entire chart line must show 1.00 and long, vote line only and cache signals must show long, focus-list only must show flat, and the chart speed line must then name one of the two modes that kept the signal.

I do not require one particular winner. Timings on a test machine vary, and either vote-line-only or cache-signals can come out faster, so the test captures the reported mode and checks that goGlobals.ChartSpeed matches it, as enuCacheSignals or enuVoteLineOnly. Pinning a fixed winner would make the test flaky, and comparing raw timings would test the machine rather than the logic.

The test file needs an import of VTUtility70, probably for enuChartSpeed and goGlobals. On the CChart side, AnalyzeSignal does the per-mode analysis and clears its signal cache whenever the number of bars changes. The assertions should pin down the exact flat result in focus-list-only mode, which shows the cost of that mode.